Two of the claim grids that the helper builds fail or misbehave while hiding the FILENAME_SEND column, which is forced to zero width before being hidden. The grids should build cleanly and keep that column hidden, so import and statement views work and can be tested.

Two grid setups in Helper style their columns, then hide FILENAME_SEND. Each does this in two steps: it sets the column's Width to 0 and then sets Visible to False. The width step adds nothing, because a column that is not visible takes no space whatever its width. It can also cause harm. Zero is probably below the column's minimum width, so the value is rejected with an exception, which would stop the rest of the setup.

The simplest fix is to drop the Width assignment in both places and rely on Visible = False alone. I prefer that to setting MinimumWidth first, which would only keep a redundant step alive. Other grids may hide columns in the same way, so they still need a look. A test should build these grids from seeded claims and check that FILENAME_SEND exists, is not visible, and that setup finishes without an exception.